ZentafenDataType carries dozens of alias names that share the numeric value of a stored kind: decimal_number, REALNUMBER and Float all mean Decimal, unknown and None mean NotSet, and so on. Different parts of the code compare against different spellings of the same thing. Because aliases share a value, ToString() can return any of them, which is risky when the type is stored by name. I want the enum reduced to one canonical name per kind, with every caller using that name, so data-type checks read consistently and a name written to storage is unambiguous.

Today the map entity code compares attribute definitions against alias spellings of the data types. GetValue<T> defaults its type parameter to ZentafenDataType.unknown. The two branches that build dynamic attribute view models, one for the object's own attribute and one for the first related object's definition, test for decimal_number, whole_number, date and list_single_select. Those compile and behave correctly only because the enum declares them as aliases of NotSet, Decimal, Integer, Date and ZentafenSelection. Other files do the same thing with yet other spellings: Int, Float, DateTime, SelectOne, Binary and FreeText in the table descriptor code, None for FieldInfo and the descriptor defaults, and REALNUMBER, INTEGER and DATETIME when choosing a property type.

The root problem is the alias block in the enum. The enum is stored by name in the DataType column. A comment there already warns that ToString() may return any alias and that StoredName() must be used to get the name to write. That is a standing trap: anyone who forgets the helper could write an unexpected name. It also means a reader cannot tell at a glance whether decimal_number and REALNUMBER are the same kind. I'm dropping the aliases and keeping one member per stored kind: NotSet, BLOB, Boolean, Date, Decimal, Integer, Password, String, Text and Path. ZentafenSelection stays as the only name for the selection kind, and it still sits after the stored kinds so their values don't shift.

Another option the code suggests would be to keep the aliases and lean on StoredName() everywhere. That leaves the ambiguity in every comparison and switch. It also forces callers to remember a helper, so I'd rather remove the source of the confusion. Every alias reference then becomes a compile error, which is exactly the sweep I need.

In this file the changes are mechanical. The GetValue<T> default becomes NotSet, and both the direct branch and the relation branch switch to Decimal, Integer, Date and ZentafenSelection. The numeric values are identical, so the behaviour of these branches doesn't change. Each one still builds the same nullable double, int, DateTime or 40-character-limited string view model. Elsewhere I'll update the table descriptor switch, the FieldInfo and descriptor defaults, the TableFieldDataType mapping and the pdType selection the same way. I'll also trim the enum comment, since StoredName() is no longer needed to disambiguate. Whether StoredName() itself can go, and whether anything still parses stored strings that might hold an alias name, still needs a look. Rows written earlier via ToString() could contain a non-canonical name, and Enum.Parse would reject those once the alias is gone.

One edge I want to keep in mind: the list of kinds without a stored counterpart (Alternative, Enum, Link and the rest) stays untouched. Only the selection aliases go. Any switch that had two case labels with the same value would never have compiled, so no collisions appear after the rename.

Tests should pin down a few things. Each stored kind's ToString() must return its canonical name, and parsing those names must round-trip. For Decimal, Integer and Date, the view model builder should produce double?, int? and DateTime? values respectively. A ZentafenSelection attribute should still produce the truncated string. If loading older data is supported, one case should feed a legacy alias name from the DataType column and assert the outcome the team decides on.